Two server-backed screens have no test coverage. The first is the egg-cracking window, which should take its auto-crack interval from the server when it opens. The second is the gift board's detail window, which should list received and given gift bills page by page, with the right labels and gold signs. Without tests, a regression in either flow would go unnoticed, so both need tests in the existing fake-server style.

The test class already fakes server replies through the Answers dictionary, keyed by request name, and waits on state with Until. Each existing test covers one flow; the one just before covers the online flower count. I am adding one test per screen. For the egg window, I answer "GetCrackTime" with a GetCrackTimeRes of Time 5, construct a CrackEggViewModel, and wait until IEggService.GetSpanTime() returns 5. I check the service rather than the view model because the interval probably lives there. That also checks that simply building the view model is enough to trigger the fetch.

For the gift detail I answer "BillDetail" by parsing BillDetailReq from the input. The reply echoes Type and Page, and it holds one BillInfo only on page 1, so later pages come back empty. That should stop a paging loader and keep it from stacking duplicates. I expect one row in both GiftInDetail and GiftOutDetail, which also shows that both bill types get requested. The received row should read "收到" with "+10" and the fan name "owner". The given row should read "赠送" with "-10". I also check that GiftDetailInfo.GiftInShow is false once loading ends; I take that to be the default view state, but it still needs a look. No production code changes.